Scene builders for Menu, Attack and Defend are registered on Engine's scene table, which mixes scene lookup into the engine class. Scene registration and switching should live with the rest of the scene-management code, and Menu, Attack and Defend should still be found and built by name as before.

Right now Register fills Engine.scenes with three entries, "Menu", "Attack" and "Defend", mapping each to BuildMenu, BuildAttack and BuildDefend. Since the table is moving off Engine, every place that fills or reads it has to follow. Here I only need to point the three assignments at SceneManager.scenes and import UnityEngine.SceneManagement. The keys and builder methods stay exactly as they are, so lookups by name behave the same.

The name SceneManager is the risk. Unity's own SceneManager lives in UnityEngine.SceneManagement and, as far as I know, has no scenes member. Whether SceneManager.scenes binds to the project's class or to Unity's, now that this file imports that namespace, still needs checking. I also need to find any remaining uses of Engine.scenes in the other files and remove the old field so nothing writes to a table nobody reads. A test should register the scenes and confirm that all three names resolve to the right builders through the new table.